The stepper widget only lets callers react to its buttons through internal wiring. Screens need to hook their own logic to the minus and plus buttons and reach the plus button as a navigation focus target. They also need a typed number in the stepper's text field to be reported as a whole-number step when editing ends. Without this, stepper-based settings can't be driven from outside.

WidgetStepper already exposes ButtonIncrement. In Awake it wires _buttonDecrement and _buttonIncrement, through onPointerDown, to OnClickDecrement and OnClickIncrement. Those presumably run the private _decrement and _increment actions. Nothing outside can set those actions, and nothing exposes the plus button as a UINavigationFocus. So I'll add a ButtonPlusFocus getter returning _buttonIncrement. I'll add Event_OnDecrement and Event_OnIncrement properties that read and write the existing fields. I'm using settable properties rather than events because the fields are plain single Actions that callers replace. I should still check how OnClickDecrement and OnClickIncrement call them, so that a null value doesn't throw.

For typing, I'll add an optional serialized TMP_InputField with a Widget_TextField getter. In Awake I'll subscribe its onEndEdit only when the field is assigned, so existing prefabs without one keep working. The handler raises the Event_OnEndEdit event only when int.TryParse succeeds. Empty or non-numeric text raises nothing. A test should check that "5" raises 5, that "abc" raises nothing, and that a stepper with no text field still reaches the end of Awake.